When an operator manually passes a unit for the GARRITOR customer with new image naming enabled, the saved result should be named as a reinspection, but it is named like an ordinary result. The manual pass (and manual fail) marks are lost before image naming runs. Manually passed units need to be told apart from first-pass results in saved images and status.

The inspection-finish code clears SMIPK.IsManualPass and IsManualFail just before it calls ImageNamingFormat. Its own comment says this happens "before ImageNamingFormat reads them", so naming always sees both flags as false and never produces the "_Reinspection" status. SaveProductionImage runs right after and probably reads the same flags. Another option is to copy the flags into locals and pass them along. Moving the reset is simpler: clear both flags once ImageNamingFormat and the timed save have run, and leave the naming and save code unchanged. They still have to be cleared on every inspection, or the next unit would be misnamed as a reinspection.

For the test, I extend the existing handler test. The Ready-output, pass-folder and pass-counter asserts move inside the handler block so the connection stays open for a second inspection. Then the test sets CustomerCode to "GARRITOR" and sets IsNewImageNaming, IsManualPass, m_bIOProduction and m_bEntryMethod. It triggers a read, waits for m_bEntryMethod to go false, and asserts that m_strStatus ends with "_Reinspection". The finally block resets CustomerCode, IsNewImageNaming and IsManualPass so later tests are unaffected.